At the title screen, the point store's button goes nowhere. The first scene never creates the in-app purchase manager, so a guest can't browse the point packages or start a buy. We want the store available from the title, like it is in the game.

CreateFirstScene builds the main camera, the GUI with its cameras, the touch pad, the version-check background and the GameMainObject with its loaders and displays. It wires CheckBackground and guiController, but it never fills gameMain.inAppPurchaseManager. So anything reached through GData.gameMainObject.inAppPurchaseManager, such as the virtual mall store behind the title's mall button, has nothing to use. The fix is to instantiate the InAppPurchaseManager prefab from Resources and put it under the GUI camera, so its windows render with the rest of the GUI. The alternative would be to build it component by component, as the scene does for other objects. The prefab probably carries the store windows and their inspector wiring, though, so loading it keeps that intact. It has to happen before the objects wake. The summary comment should list it too.

On the title side, the PAY, BUYITEM and ANDROID_CONFIRM_RECEIPT commands need to map onto the same requests as the existing status, buy-point and confirm commands. A test should start from a guest at the title, open the store, and check the package labels and prices and the "Points you have: 0" line. It should then confirm a buy, check that billing leaves it unpaid with the error message, and check that the server balance stays 0.